Several zoom-tool tests in ZoomToolTests do not set up the world the way the game actually reaches each tool. The dirty-flute test opens the tool in Loc_05 without the progress the game has by then. The full-basket test opens it in Loc_10, not in the location where it is really used. The shared opening helper also still prints a leftover debug line on every run. Each test should start from the game state a player would really be in, and the output should be quiet.

OpenTool seeds the inventory, loads the given scene, runs briefly, clicks the tool and returns the zoom that opened. Before the click it prints a "DBG" line with the loaded level, controlEnabled, the inventory and Host.Errors. That was only there to investigate failures. It adds noise to every test, so I'll drop it.

The flute test opens Item_dirtyFlute_zt in Loc_05 with only Item_cleaner given and no gamepoints checked. The game probably makes the flute reachable only after the mirror-smash move in Loc_05. So I'll pass loc05_moveLoc05MirrorSmashWow as a prerequisite, which is what the trailing parameters after the item list are for. Once the soap animation ends through EndAnim, the test switches on the zt_sponge_soap zone by finding "ZT_flute_cleaning" globally through Host.Find. The zoom that OpenTool returns is already that object. Using zoom.transform.Find is more direct and cannot pick up a different object that happens to share the name. The assertions on loc05_ZT_Flute_Item_cleaner, on the sponge checkpoint and on control being disabled mid-animation stay the same.

The basket test loads Loc_10 but checks loc10_ADD_item_zt_FullBasket and loc10_start_Task_05. Those are points the player has earned by the time the basket is carried on. The location where the basket is actually used is probably Loc_09, so the test should load Loc_09 and keep the same gamepoints and items.

After these edits, each test should still assert the right zoom type and its checkpoints. Once they run in the correct scene and state, Host.Errors should stay empty.